Several variables across the road generator, bike and ragdoll code, and one NPC spawn parameter, have cryptic or misleading names. Examples are a relative rotation called `rr`, bone lists called `con`, and a single prefab called `prefabs`. They should get descriptive names so the snapping and bone-lookup code is easier to read and maintain, with no change in behaviour.

In RoadGenerator, the snapping step computes `Quaternion.Inverse(connection.rotation) * newRoad.transform.rotation` and stores it in `rr`. That value is the road's rotation relative to its chosen entry connection. It is then combined with a 180-degree yaw and the previous exit's rotation to orient the new piece. The name `rr` hides all of that, so I'm renaming it `relativeRotation` at its declaration and its single use. The math, the operand order and the `diff` offset handling stay exactly as they are.

The other files get the same treatment. In Bike and Ragdoll, `con` holds the results of `GetComponentsInChildren<Transform>()`, which are skeleton bones, so it becomes `bones`. In NPCGroup.Spawn, `prefabs` is a single GameObject, so it becomes `prefab`. That is a parameter rename only and the signature's types don't change, though named-argument callers would probably still need a look. Everything is purely cosmetic, so the existing road-generation and ragdoll behaviour should simply keep working.